Under Mono, reading EventStatus on a counter-info event does not give back the counter lists. The getter fails and returns null, because Mono cannot marshal structs that hold array fields. Callers such as tests and clients need the value that was set, so that counters like TotalCounterList are readable on Mono too.

Today the EventStatus setter copies the value into unmanaged memory behind pcStatusInf, and the getter marshals it back. Under Mono, a struct like cTotalCounterInf that holds an array cannot be marshalled. The getter then ends up in its catch block, writes the stack trace to the debug log, and returns null. The test can therefore only check errcode for CounterInf events. I could try to rework the marshalling for array fields, but that is invasive. A simpler approach is to keep the managed object in a private field whenever the setter runs. The getter's catch then returns that field instead of null. Marshalling still runs first, so platforms where it works keep their current behaviour.

If nothing was ever set, the fallback stays null. The test should now read cTotalCounterInf through EventStatus and assert that TotalCounter[0].Count is 1234.